When a user denies the phone permission that the PIN screen asks for, the PIN flows in the app have no test coverage. The PIN screen should close without a result. The screen that asked for the PIN should stay as it was, with no crash, so the user can try the action again. Tests should prove this for each flow.

The test base class already drives the PIN screen through Pin, which types the digits and presses OK. Nothing covers what happens when PINBiometricActivity's permission request for ReadPhoneState is denied. I want one shared helper that each flow test can call right after the action that opens the PIN screen. It checks that PINBiometricActivity is on top, attaches the device, feeds OnRequestPermissionsResult a Denied result, and settles. It then asserts that the screen has no "CRASH" and that the calling activity, given as a type parameter, is on top again. Making it generic over the expected activity fits how callers differ: NQRServices, FTWithinConfirmActivity, BillsPaymentActivity, UpdateLimitActivity, newMenuActivity and others.

Each caller has to repeat its triggering action after the denial, because the flow ends with no result. The tests should then run the normal Pin path, which shows the denied attempt left no state behind. The balance and limit assertions already cover that. Whether PINBiometricActivity itself handles the denial cleanly still needs a look.